On File > Inventory (Single), adding a new Standard Unit item does not work as it should under Mono. The Type and Width boxes should start on their first entries, but the new row's type and width columns can stay empty. The item then cannot be applied and saved properly. Windows behaves correctly. A user should be able to key a new Standard Unit item's number, description, price, alternate quantity and price, cost and re-order point, apply it and save it. The saved row should carry the class, the first Type and Width, and every value entered.

When a new item is added and its number is left, the screen fills in defaults, including the first Type and Width, apparently by picking them by index. Under Windows, a combo box bound to a column holding none of its entries shows no entry, so picking index 0 is a real change and flows to the row. Mono instead keeps whatever entry the combo was already on. Setting the same index then changes nothing, and the row's column stays empty. Even when a pick does happen after no entry, Mono's binding can miss writing it back. So the visible Type and Width and the stored row disagree.

I could patch the inventory form to write type and width into the current row directly after it sets its defaults. That would fix one screen and leave the same trap for every other bound combo. I would rather put a general helper next to the other binding utilities and have the Inventory form call it from a Load handler in a partial class file. The helper walks the controls recursively and hooks each combo's Text binding in two places. On Format, it clears the selection to -1 when the incoming value matches no entry. On SelectedIndexChanged, it pushes the pick to the row.

There are edge cases to respect. The clear must not write back to the row, so I set the binding's update mode to Never around it and then restore it. It must also skip combos already at -1 and values that do match an entry. The write-back must run only while the binding is live and in OnPropertyChanged mode. It should skip empty text and skip the write when the row already holds the same trimmed value, to avoid loops and needless edits.

The test should act like a user. It adds the item, records the Type/Width shown right after the number field is left, and fills in the rest. It clicks Apply if it is enabled, answers the prompts that follow, and saves. It should assert that the item started on "Stock/1 inch". It should also assert that the saved row has c_class "Standard Unit", that type and width, and the entered price4, altqty1, altprice1, cost and reorder values.